The hand-maintained render code for the Deploy Center runners page is hard to read because nearly every component parameter and localized format argument is wrapped in an explicit cast to object, and cached child-content fragments are cast to MulticastDelegate. None of these casts changes what the compiler picks; they only lengthen already long lines and hide the values being passed. I want these redundant casts removed so the builder calls read as plain parameter assignments, with the rendered output, parameter types and compile-time type checks staying exactly as they are today.

Today the builder methods on DeployCenterRunnersPage, such as BuildAccessDenied and the nested BuildPageContent and BuildPageBox, pass every parameter as `(object) value` to AddComponentParameter. Many of those values are already wrapped in RuntimeHelpers.TypeCheck<T>, which is what actually enforces the parameter type at compile time, as the comment above the SxStack call explains. The extra object cast adds nothing to that check. The localized confirm messages also pass the pending item's name as `(object) (_pendingX?.Name ?? "")` into the localizer indexer, and the ChildContent fragments are handed to AddAttribute through a `(MulticastDelegate)` cast.

The need is purely about readability. AddComponentParameter takes its value as object, so a string, an enum or a bool converts to object implicitly and binds to the same call. For the localizer format arguments, a single string cannot convert to an object array, so the compiler still uses the expanded params form and the name remains one format argument; the null-coalescing fallback to an empty string stays, so the formatted message still never receives null while nothing is pending. For ChildContent, a RenderFragment is a delegate, so AddAttribute still resolves to its delegate-accepting overload without the cast, and the cached-fragment pattern in BuildPageBox, `pageBoxContent ?? (pageBoxContent = ...)`, keeps handing the page box the same instance on every render.

I considered keeping the casts as explicit documentation of which overload is chosen, but the TypeCheck wrappers and the parameter names already say what matters, and the casts make it harder to spot the comments that explain intent. Another option is to rewrite these builders in a tidier style, for example using `??=` as other parts of the page already do. I am leaving that alone here so that the only difference is the casts and nothing else about evaluation or caching changes.

The edge cases are about overload resolution, so I want to check each kind of call rather than assume. String literals passed as Style, Name or Icon land on the object parameter as before. The enum and bool values pass through TypeCheck first, so their static type is unchanged. The name argument to the localizer indexer is the one place where dropping a cast could in principle change binding, and reasoning through the params rule, it does not. Sequence numbers and the whitespace markup calls stay the same.

Other parts of the same page, and the deployments page, get the matching cleanup, dropping `(string)` casts on localizer results passed as Label, Title, Message, AriaLabel, Content and aria-label. Those casts need more care than the object casts do: if the localizer's indexer returns a wrapper type with an implicit conversion to string, then passing it to an object-typed parameter without the cast would hand the component the wrapper instead of the text. The localizer's return type therefore still needs a look, probably alongside how this file already relies on TypeCheck<string> for the same values, before I treat those removals as equally inert.

A test should pin down that behavior is unchanged. Rendering the page in its access-denied state should still produce the page header with the runners title and the microchip icon, plus the lock icon and the access-denied text. Each confirm dialog body should render the pending item's name in the formatted message, and an empty name when nothing is pending. Tab labels and badge contents should come through as plain localized strings rather than as an object's type name.